On the EtherNet/IP scanner's connector editor page, choosing Automatic IP and then reloading the page (which is what an undo does) leaves the Automatic radio button selected. The device's stored configuration is still a fixed IP. After a reload, the page should show Fixed IP again, so that the editor matches what is actually stored.

The code that loads the page reads the capability and configuration bits. From these it enables or disables _rbDHCP and _grpAutomaticIP. Nothing ever sets _rbFixedIP.Checked from the stored values, so after a reload the radio group keeps whatever the user last clicked. The stored configuration is a fixed IP when bitCapabilities[2] is set and neither bitConfiguration[3] nor bitConfiguration[4] is set. In that case I set _rbFixedIP.Checked to true. Since the buttons are grouped, that should also clear _rbAutomaticIP. This belongs next to the other capability handling, before the automatic group is possibly disabled. I probably need to check whether the DHCP and BOOTP branches already set their own buttons explicitly; if they don't, they may have the same stale-state problem.

The test adds a PLC with a scanner below it and opens the scanner's single connector page. It checks _rbAutomaticIP, pumps messages, and invokes Reload through reflection. It then asserts that _rbFixedIP is checked and _rbAutomaticIP is not, which pins down that the reload restores the stored state.